The form for choosing and updating a settings file has only been exercised with test files and bad paths. Pointing it at the WinAutoCode.exe.config that ships with the program should load without any message, save with "更新成功", and leave the TYPE value as "UnENCRYPT".

Today the form's test covers a missing file: with txtPath set to a path ending in ".none", btnUpdate_Click answers "更新文件出错!". Nothing checks the real config file deployed next to WinAutoCode.exe, which is what users will actually pick. That file probably differs in layout from the test files the form was written against. It may lack elements the form expects, or hold them in another place or form. So loading or saving it may raise a message, or the save may rewrite TYPE. I still need to read through the path-setting and update handlers and XmlRead to see where that breaks, and fix the reading and writing so it accepts the shipped layout. Editing the shipped file would only hide the problem for users.

The test copies the config from the application base directory over the temporary file, overwriting it. It then expects btnSetPath_Click to raise no message and btnUpdate_Click to report "更新成功". Finally XmlRead must still read "UnENCRYPT" for TYPE, which pins down that a save does not change the encryption type. The test build must also copy the config into its output directory.